The guild member grade screen has fallen out of step with the regenerated noblesse protocol definitions. It still refers to request names ending in _REQ, to Result.tag.NONE as the success code, and to GARMUN_GRADE_CHANGE_NO_HAVE_RIGHT for a permission failure. The current protocol uses different names for all of these. Handing guild mastership to a member and changing a member's grade should build against the new protocol again. Each should send the right request and read the server's replies correctly, so a success or a "no authority" answer still shows the matching toast and updates local guild data.

This class does two things over the network. First, it hands guild mastership to the selected member by building a noblesse.Req with protocol GUILD_MASTER_CHANGE_REQ and a GuildMasterChange.Req carrying member_uid. Second, it changes a member's grade with GUILD_CHANGE_GRADE_REQ, passing member_uid and change_grade. The two callbacks, OnGarmunMasterDelegate and ReceiveGarmunMemberChange, treat Result.tag.NONE as success. They treat Result.tag.GARMUN_GRADE_CHANGE_NO_HAVE_RIGHT as the permission failure that shows UiText_505.

The protocol enums have been renamed underneath this code. The serializer now maps wire values to uppercase names with no REQ_ prefix or _REQ suffix, for example CHECK_VERSION, LOGIN_USER, and GUILD_LIST in the ranking screen. The result tags now have an explicit SUCCESS and consolidated error tags like GUILD_GRADE_ERROR. Sibling guild screens are moving the same way: the wait-member screen uses GUILD_ACCEPT and GUILD_MEMBER_KICK, and it maps its authority failure to GUILD_GRADE_ERROR. The old identifiers here probably no longer exist, so this file won't compile until it follows suit.

The fix is to rename, not restructure. GUILD_MASTER_CHANGE_REQ becomes GUILD_MASTER_CHANGE, and GUILD_CHANGE_GRADE_REQ becomes GUILD_CHANGE_GRADE. The success checks move to SUCCESS, and the no-right checks move to GUILD_GRADE_ERROR. I could hunt for a narrower tag that matches "no right to change grade" more literally, but the other guild screens already treat GUILD_GRADE_ERROR as the authority failure. Staying consistent means one server code drives one meaning across the UI. The request payload classes, member_uid, change_grade, the toasts and the local state updates stay as they are.

I still need to check a few things. ReceiveGarmunMemberChange has a middle branch that shows UiText_516. I haven't confirmed its result tag still exists under the same name, so it needs a look. Any other tags these callbacks test should also be confirmed against the new Result enum. The "else" fallthroughs rely on unknown results being ignored, and a renamed tag that no longer matches would silently skip its toast. I should also confirm that after a master change, the code still writes the old master's grade to Garmun_Grade_SubMaster only on SUCCESS.

To test, the project must compile with the new enums. Then I'd run both flows against a server. A successful master handover should show UiText_512 with the member's nickname and demote the local player's grade. A successful grade change should show UiText_515 and set m_memberData.grade. A response of GUILD_GRADE_ERROR from either request should show UiText_505 and leave local data untouched.